In the user-selection control, the browse button's mode is decided from its image, but entering or leaving browse mode does not pass the control's own browse image. As a result, toggling can show the wrong picture or misread the current state. The button should reliably show and recognise the control's browse image.

ImageButtonBrowseClick decides which way to toggle by calling isBrowseMode(ImageButtonBrowse). setBrowseMode then calls setBrowseImage(btn, b, null, move_url), so the image parameter is null. Setting the image and checking it both probably fall back to some default. This control keeps its own image_browse, so the two calls can disagree with the image the control actually shows. The button then sticks in one mode, or the next click reads the state wrong.

The fix is to pass image_browse in both places: as the extra argument to isBrowseMode, and in place of null in setBrowseMode. Then the check and the setter compare against the same image. I still need to confirm that isBrowseMode has an overload, or an optional parameter, that accepts the image. A test should click the button twice and confirm that browse mode toggles off and back on, that the panel buttons' enabled state follows, and that the browse image is restored.